The negative-stock confirmation in the bill goods page needs to keep working as the page logic is reorganised. Today it relies on page-bound confirm plumbing and typed value reads. The prompt must still show the server's error text, or a default message, and let the user confirm or cancel.

At present the negative-stock handler builds two UICommands, "取消" calling act(false) and "确定" calling act(true), and passes them to this.Confirm with index 0. It reads "msg" and "error" through data.GetValue<string>, with "没有错误信息" as the fallback. The related files move logic off GoodsPageAction and static members onto the page's own PageParams and Form.Grid, so this handler probably can't count on this.Confirm staying available. I'll switch to GraspMessageBox.Confirm, which reports a single ok flag that I pass straight to act, and read the values with data["msg"] as string and data["error"] as string, using ?? for the default.

There are edge cases to check. A value that isn't a string now becomes null rather than being converted. I still need to confirm what the IHashObject indexer does for a missing key. The old default button was index 0 (cancel), and the new dialog's default needs a look. The control flow stays the same: only "Neg" continues, and any other msg calls NegConfirmMessage again with the same data. Tests should pin down that confirming with "Neg" proceeds, that another msg reprompts, that cancel stops, and that a missing "error" shows the default text.